This interview trigger leaves event handlers registered after it finishes or is destroyed. The Event_InterviewOut handler is never removed, and destroying the trigger early removes nothing. Stale handlers then fire on dead objects. Every subscription should be released both when the trigger completes and when it is destroyed.

Complete already removes InterviewIn from GameManager and InterviewOperate from LevelManager. It skips the matching Event_InterviewOut handler, which is probably subscribed alongside InterviewIn. OnDestroy does nothing beyond calling base.OnDestroy. If the trigger is torn down before Complete runs, for example on a scene unload or when a level is abandoned mid-interview, all three handlers stay registered. The managers keep calling into a destroyed object. I add the InterviewOut unsubscribe in Complete and repeat all three unsubscribes in OnDestroy. This covers both exit paths and avoids relying on the ordering between them.

Calling unsubscribe twice (once in Complete, then again in OnDestroy) needs to be harmless. I should confirm that UnSubscribe tolerates a handler that is already absent. During teardown the interview singleton may already be gone. The LevelManager unsubscribe is therefore guarded by SingletonEntity<InterviewManager>.HasInstance(). It is unclear why that check names InterviewManager rather than LevelManager, and I should verify it is the right guard. A test should destroy the trigger before completion, raise each event, and assert that no handler runs.